The cash desk GUI cannot work with client accounts. There is a section for cash in/out, but there is no section where a cashier can find a client, by card or from the client list, and then look up, open, top up, withdraw from, transfer from or close that client's account. We want an "Accounts" section in the main form, with a localized name, description and button captions in the same style as the other sections. We also want a localized message for when no account is found, so cashiers can handle accounts without leaving the cash desk.

The strongly typed resource class in CashDeskGUI exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its own key and resourceCulture. The last entries belong to the cash in/out section: CashIOControllerName, CashIOControllerDesc, CashIOSum, CashIOExecute, CashInButton and CashOutButton. The class ends after CashOutButton. Nothing in it covers client accounts, so a new accounts screen has no localized text to show.

The new AccountsView and AccountsPresenter read their captions from CultureStrings. The presenter's ControllerInfo takes its name and description from AccountsControllerName and AccountsControllerDesc, in the same way the cash I/O section probably takes its own. The view labels its card input with AccountsCard. It labels the two search buttons with AccountsFindCard and AccountsClientList. It labels the six operation buttons with AccountsFindAccount, AccountsOpen, AccountsCharge, AccountsWithdraw, AccountsShifting and AccountsClose. I also want AccountsNoAccount ("Счёт не найден") for the case where the client has no account. So I need twelve new properties, each named after its resource key and each with the usual "Looks up a localized string similar to …" summary that carries the Russian text.

I could hard-code the Russian strings in the view, which would be quicker. I don't, because every other section goes through the resource manager, and that is what makes culture switching work. The properties follow the exact generated pattern, so the next run of the resource generator over the .resx should produce the same code and not discard my edits. That means the matching entries must exist in the resx with identical keys. Otherwise GetString returns null, the buttons come up blank, and nothing fails at build time. I still need to check the resx, and any per-culture resx files, for those keys.

While I'm working on this tail of the class, I'll also fix the formatting. The FindByComment property and the cash I/O properties before CashOutButton close with a brace that has trailing spaces after it and no blank line before the next summary. I'll split each of these so there is a blank separator line, which matches the rest of the file. This has no effect on behavior, but it keeps the file looking like generator output, so a regeneration won't show spurious differences.

PictureResources.AccountsControllerPicture and AccountsControllerSmallPicture are also referenced, so the picture resources need matching images. The presenter also has to be registered wherever the other section presenters are registered. Both belong to other files, and both still need checking. The "ё" in "счёт" should be kept exactly as written in the resx, so the summary comments and the shown text agree.

For tests, a test should resolve each of the twelve new properties under the default culture and assert that none returns null or empty. That catches a key that is misspelled between the property and the resx. A test could also check a few exact values, for example that AccountsControllerName is "Счета" and AccountsNoAccount is "Счёт не найден". The existing properties should still return what they did before. It is also worth building AccountsPresenter and checking that ControllerInfo carries the expected name and description.